Tapping a delivery status tile on the home screen opens the remaining-delivery list with every parcel in the period, not just the ones the tile counts. The list should show only the parcels of the tapped tile's status group, so it matches the tile's number.

Right now the loader works out the date window from FilterType, with toDate on or before fromDate (equal on the day filter) and thirty days back when no filter is set. It then passes strType to GetRemainingDeliveryAsync as an empty string, along with KeyWord and the paging values. Because the type is always empty, the query never narrows by status. A tile such as the delivered group "6" opens a list of all statuses even though the tile itself counts only its own. The view model already holds the tapped tile's GroupKey, so I'll pass that as strType. When GroupKey is null, as on a plain open that isn't from a tile, I'll fall back to the empty string to keep today's unfiltered behaviour.

I still need to check that the controller treats an empty type as "no filter" and that the tile tap really sets GroupKey before the load runs. A test should set two status-"6" parcels to today, tap the delivered tile on the day filter, and assert that every listed row has status "6" and that the row count matches the tile's value of 2.